In the money network command handler, the method that adds credits to the terminal is named just `Apply`. It sits beside `ApplyQuota` and `Reroll`, so it reads as a generic entry point and not as the AddMoney path. Give it a name that says it applies money, and keep every reference and comment consistent with that name.

The dispatcher picks a path by `command`: 2 goes to `Reroll(terminal)`, 1 goes to `ApplyQuota(amount)`, and anything else goes to `Apply(terminal, amount)`, which adds to the terminal's credits using a long sum to catch overflow. Next to `ApplyQuota`, the bare name `Apply` is vague. A reader could easily take it for the shared helper that the others route through. I'm renaming it to `ApplyMoney` so it matches the AddMoney/AddM command it serves and sits alongside `ApplyQuota`. Splitting out a shared overflow helper for both methods would be a bigger change than this naming problem calls for.

The method is private static, so the dispatcher call site is probably its only caller, though I should search the file to confirm. There is also a comment in `ApplyQuota` that says it computes in long "for the same overflow reason as Apply". That text has to change to name `ApplyMoney`, or it points at nothing. Behaviour stays the same, so the existing tests for the host check and for overflow rejection should pass unchanged.